The full-screen intro and finish panels in our GUI scripts share the same layout logic, but each script names the same values differently. A top offset, a horizontal shift applied in landscape, the two button placement offsets and the "matrix is rotated" flag all go by different names. Some names are unclear. Others mislead: two values named as a button height and width look like placement offsets, not sizes. Please give these values the same descriptive names in every GUI script, without changing behaviour, so the scripts can be read side by side and later consolidated.

In BallonGUI, the intro panel and the "notVisible && isactive" finish panel each compute the same set of locals. The first, heightad, is (Screen.height/2)-580. The second, ourby, starts at 0 and becomes -60 when the screen is landscape and height is at most 600. Then button_height and button_width start at 60 and 50. In landscape, button_height becomes 140 if height is above 320, and button_width becomes 140, or 250 when Screen.height is at least 800, before the GUI matrix is rotated back. Apart from AusbruchGui, which uses BallonGUI's names, the sibling scripts do the same work under other names: Top and angle; noretching and besideShortEdge; obendrauf for the rotation flag; extratopoff in PuzzleGUI. Given how the landscape branch sets them, the button_height/button_width pair is probably a pair of placement offsets. The names suggest dimensions, and that is what makes them misleading.

I'll settle on one vocabulary across the GUI scripts. topoff is for the top offset, which PuzzleGUI already uses. rotOffset is for the -60 shift tied to the rotated layout. offsetx and offsety are for the two button offsets. rotated is for the flag, which BallonGUI already uses. Extracting a shared helper for this repeated block is tempting, because the code is so obviously duplicated. But that would change structure in many files at once and make any layout regression hard to attribute. A pure rename keeps behaviour identical and makes a later consolidation a mechanical step. I'm mapping button_height to offsetx and button_width to offsety, so the existing 60/50 and 140/250 assignments keep their exact targets.

I have to rename every later use of these locals in both BallonGUI blocks, including the ones further down where the buttons and frame are drawn. A missed reference will either fail to compile or, worse, silently bind to something else. I should check that BallonGUI has no field already called topoff, rotOffset, offsetx or offsety that the new locals would shadow. The numbers, conditions and rotation calls stay exactly as they are. The other GUI scripts that follow the same pattern need the same treatment. I still need to check whether any of them have further uses of the old names outside the blocks I'm touching.

The project should build cleanly. Rendering should be unchanged: the intro and finish panels should look and place their buttons the same way in portrait, and in landscape at heights around 320, 600 and 800, where the branches switch. A quick visual comparison of each panel before and after, in both orientations, is the practical check that no reference was mismapped.